The drawing views carry casts and conversions that do nothing: Convert.ToInt32 around an expression that is already an integer, float casts on values that are already float, ToString on a string, double casts in the touch hit tests, and ReSharper suppression comments. They clutter the code and obscure intent. The redundant conversions should go everywhere, and rendering and touch behaviour must stay exactly as it is.

In this view, `Tools.TextP.TextSize` and `Tools.TextBlack.TextSize` are set with `Convert.ToInt32(height / 32)`. The division is already integer division, so the wrapper adds nothing. I'll assign `height / 32` directly and keep a shorter comment saying the size is height/32 rounded down. The bottom-bar rectangles use `(float)(height * 0.115f)` and `(float)(height * 0.112f)`. Multiplying by a float literal already gives a float, so the cast can go, and the two bands still differ by 0.003 of the height. In the image-load error dialog, `e.Message.ToString()` becomes `e.Message`, because Message is already a string.

The other views need the same cleanup. In those files the double casts on `_lastTouchX`, `cx` and `ci` in the colour-row tests, the `(float)` on `ev.GetX()`, the `Convert.ToDouble` calls in the angle maths, and the ReSharper-disable comments around the pointer-index casts all come out. The `(int)` casts on the enum values stay, because the bit masking needs them. I should check that `xx1` and `xx2` are doubles, and that `sx4 + thirdx` and `width - sx3 - thirdx` still divide as floating point. Dividing by the double `yy1` or `yy2` already gives floating-point division, so the results don't change. A test should pin the text size to height/32 rounded down, the rectangle tops, and the computed angles for a few fixed marker positions.